In the method that fills the communications drop-down with a menu item per connected user, the loop variable is named `tmp`, which says nothing about what it holds. It should be renamed to a descriptive name so the menu-building code is easier to read and maintain. Behaviour must not change.

The code clears `communicationsButton.DropDown.Items` and, when `list` is not null, loops over it with a `ConnectedUser` named `tmp`. For each one it builds a `ToolStripMenuItem` from `ScreenName`, sets the message image, stores `UserName` in `Tag`, hides items whose user is not `Initialized`, and wires `OnUserMenuClick`. The name `tmp` suggests a throwaway value, but it is the subject of every line in the loop, so I rename it to `user`. The same kind of cleanup is going into another file, where a builder variable named `tooltip` becomes `rtfBuilder`.

This is a pure rename inside one loop. The unbraced `if` guarding the `foreach` stays as it is, and so do the existing comment and the handler wiring. `user` must not clash with another local or field referenced in this loop body, and I should check that before settling on it. Nothing outside the loop refers to the variable. Existing behaviour, such as hidden items for uninitialized users and the `Tag` carrying the user name, should still hold, though a rename needs no new test.